In the approval-route list screen, the columns for the route's owner name and for each level's approver name and approval type are indexed as though they started at the first grid column. The grid actually begins with route ID, name and kind, so every per-level value is read or written three columns too far left. Each level's approver and type should line up with the grid.

Today the COLUMNS enum sets SHONIN_ROUTE_USER_NAME to 0, and the members after it count up from there. Under that numbering, level n's approver name and type sit at columns 2n-1 and 2n. The grid, though, holds route ID, name and kind at columns 0 to 2, with the owner name at 3. Every lookup through the enum therefore lands three columns early, and the first one lands on the route ID.

I could add members for the three leading columns, or add an offset at each place the enum is used. Starting the enum at 3 is smaller. The members after it are implicit, so they shift with it, and level n moves to 2n+2 and 2n+3 (level 3 to columns 8 and 9). I'll rewrite the summary to match.

Any code that uses these values as zero-based positions in something other than the grid, such as a DataTable column order or a column count, still needs checking. A test should open the screen after a login and compare columns 3, 8 and 9 against what the server returns for that route.